The importer code that brings old measurement data into the new model has become hard to read. Every place that copies the longest pedestal pathlength out of a blob dictionary goes through a throwaway local variable. Every place that builds deconvolution results and alert metadata casts the WIB spectra and result dictionaries to a type they already have. The same noise appears across several importer files. I want these spots tidied so they read plainly and consistently, with no change to what gets imported, so that later fixes to the import logic are easier to review.

In this importer the pathlength is handled the same way in four places. Each one checks that BlobDictionary contains "LongestPedestalPathlength", reads it with `as string` into a local such as longPedPLSQL, and then assigns that local to LongestPedestalPathlength. The target is the combined diagnostics measurement, the sample itself, or measurementSampleData. The local is never used again. The WIB branches for purity ratio, bubbles, blank and deconvolution all build a DeconvolutionResult and an AnalysisAlertMetaData. Each time they cast WibSpectra and WibResults with `(Dictionary<string, object>)` before assigning them to Spectra, Results and AdditionalResults.

Those casts only make sense if the source properties are typed loosely. They are probably declared as Dictionary<string, object> already, which makes each cast an identity conversion that only adds clutter. I'll check the declarations of WibSpectra and WibResults on every WIB result type used here before removing anything. If any of them is declared as object or an interface, the plain assignment won't compile, and I would rather learn that from the compiler than guess. The sibling importer files have the same pattern, plus `(string)key` casts while iterating BlobDictionary.Keys, which probably means BlobDictionary is keyed by string. I'll confirm that as well and clean up all of these together so the importers stay alike.

For the pathlength I'll move the `as string` expression straight into the assignment. I'll keep the ContainsKey guard rather than switching to TryGetValue. That keeps each block recognisably the same as before, and it leaves the surrounding comments accurate. Those comments say which record's value wins: the last same-named record, or only the base's own value. The order of assignments inside the loops must not move.

Behaviour stays the same. `as string` still yields null when the stored value is not a string, so a non-string entry still clears LongestPedestalPathlength, exactly as it does now. Dropping a cast that names the declared type never copies anything, because a reference cast doesn't copy either. Spectra, Results and AdditionalResults keep pointing at the same dictionary instances as today, and any aliasing between Results and AdditionalResults is unchanged. The one case where behaviour could differ is a runtime type that isn't a Dictionary<string, object>. That can only arise if the declared type is looser, and the declaration check above covers it.

The same cleanup needs to reach the other importer files: the pathlength temporaries there (PedestalPL, blobStr, blobStr2, pathlengthStr), the `(string)key` casts in the merge loops, and the WIB dictionary casts in the 260/230 and 260/280 handling and the Simple metadata branch. I'll search the project for remaining `(Dictionary<string, object>)` casts on WibSpectra and WibResults so none are left in one file but not another.

A test should import a fixture that contains a pathlength entry and WIB purity ratio, bubbles, blank and deconvolution results, and compare the output before and after. The check should cover LongestPedestalPathlength on the combined measurement and on the individual samples, and which record's value survives when several same-named records carry one. It should also check that Spectra, Results and AdditionalResults hold the same keys and values, and that MetaDataType remains Alert for the alert branches and SpectralOverride for deconvolution.